Opening the equipment screen (for example via the forging button) shows the role window instead of the equipment window, and it ignores which tab was asked for. The huan cai (unreal colour) window cannot be opened at all. Both need to work so players can reach upgrade, awaken and split features.

Today ShowEquipmentUI ignores its EquipUIType argument and opens UI_ID_NAME.UIRoleMain. The role window has been standing in for the equipment page, with the awaken tab (UIToGod) bolted onto it. So the caller's requested tab is lost, and anything that expects a UIEquipment instance, such as an upgrade-info handler looking it up through GetUI, finds nothing. I want the method to set UIEquipment.openType to the requested type before calling Open(UI_ID_NAME.UIEquipment). That way the window can pick its first tab when it shows, since its tab panels start hidden. Setting a static before opening is the simplest fit with how the window reads its state. The name map also lacks an entry for UIHuanCai, so I'll map it to the "UIUnrealColor" prefab.

Elsewhere, the prefab setup moves from UIRoleMain to UIEquipment and gains the UIUnrealColor result cells, and the huashen tests now open the awaken tab through UIEquipment's Btn_HS. A test should check that the forging button opens UIEquipment with the requested tab.